In the ship map tool, a decoration the player has none of in stock can still be dropped on the deck. The deck then takes it as placed, and nothing is paid and nothing is bought. Dropping an unowned decoration should buy it from the server first. The decoration should appear on the deck, where it was dropped, only once the purchase succeeds. A refused purchase should leave the deck unchanged.

Today the drop handler has two paths. A trap goes into layout.MapObjs. Anything else is treated as a decoration: it is appended to layout.DecoObjs and UserDataManager's boarding count is bumped with IncBoardingDecoCount. There is no check that the player owns a spare, so GetDecoCount minus GetBoardingDecoCount can reach zero, and the layout gains a decoration nobody paid for. I'll add a branch ahead of the decoration path. When that difference is zero or less, the handler does not touch the layout. It remembers the tableID and drop position in a pending field and writes a Shop.BuyDecoration request carrying the Id. BuildShip still runs after every branch.

Placement moves to a new public method that the shop handler calls after the server answers Done. The handler first raises the owned count through SetDecoData. The new method adds the pending deco to ShipDeploySerialData.DecoObjs, increments the boarding count, clears the pending field and rebuilds. I'm not placing optimistically and rolling back, because a NotEnoughCurrency reply just calls Port.Refused and returns. Waiting means the deck never shows something the player can't afford. The method returns early when nothing is pending, and the handler checks that the scene instance exists. One field holds only the latest drop, so a second unowned drop made before the reply probably overwrites the first. BuyDecoration also needs its Id field and the NotEnoughCurrency code serialized, and the shop module needs an OnBuyDecoration binding. The test should wait for DecoObjs to reach one after Done and should check that GameMoney dropped by the price.